Building a WorkflowVariableCollection is awkward. Callers who only have variable names must wrap each one in a text variable themselves, and once a collection exists they cannot extend it. Name-only construction and appending should be easy, with a later variable shadowing an earlier one of the same name.

Right now WorkflowVariableCollection only builds from a sequence of WorkflowVariable. It offers lookup through GetVariable, GetVariableOrNull and ContainsVariable, plus enumeration over the internal variables list. New designer code turns script types into variables and assembles variable spaces, and it would be easier to work with if the collection could grow after construction and if simple name lists could be turned into text variables directly. So I'm adding constructors for a single name and for an IEnumerable of names. The name-list constructor maps names through SimpleVariable.Text and chains to the existing constructor, and the single-name one chains to it, which keeps the storage logic in one place.

For growth I'm adding Add and AddRange, which append to the end of the list. The docs claim that a later variable hides an earlier one with the same name. That only holds if GetVariableOrNull resolves from the end, so I still need to check its lookup order; if it returns the first match, the claim is false and has to change. In AddRange the parameter shadows the field, so the field must be reached through this. A test should pin down that name-only construction yields text variables and that shadowing behaves as documented.